The developer settings, order review and payment defaults pages cannot be opened: navigating to them fails because the dependency container cannot supply their view models. Each page should open with a working view model, matching how the other pages are wired up.

The bootstrap code registers every view model one at a time with builder.RegisterType, with no lifetime modifier. Services such as ConnectionService, by contrast, are registered against an interface with SingleInstance. The navigation service probably resolves view models from this container by type. A type that is never registered fails at resolve time, and DevSettingsViewModel, OrderReviewViewModel and PaymentDefaultsViewModel are not registered yet. I am adding three plain RegisterType calls next to the existing view model registrations. Leaving them without SingleInstance fits the pattern, and OrderReviewViewModel holds per-visit ValidatableObject state, so each visit should get a fresh instance. Assembly scanning would also work, but it would break from the explicit style the file already uses.

Their constructors take IConnectionService, INavigationService and IDialogService, and each of these is probably registered already. NotificationSettingsViewModel is new as well and needs IUserSettingsDataService, so I still need to check that both are registered somewhere. While I am in this file, I am dropping the unused System.ComponentModel.DataAnnotations import. A test should build the container and resolve each new view model without an exception.